WhileTrue named scripts have no test coverage. A script with a trigger condition and a trigger period should run repeatedly, once per period, for as long as its condition holds. It should not run while the condition is false, and it should stop as soon as the condition turns false. Without a test, a regression in this behaviour can slip through unnoticed.

The graphic library tests already cover data-change scripts with a deadband. Nothing pins down the periodic WhileTrue kind of named script. I want one test that builds an aaNamedScript from an aaExpression trigger ("Tank1.Level > 50") and an aaScript of type WhileTrue with a TriggerPeriod of 20 whose body increments Counter. The test then checks three phases. Before the condition holds, Counter stays at 0. After SetLevel(60), Counter reaches at least 2, so the script repeats rather than firing once. After SetLevel(40), Counter stays fixed at its value at that moment.

Periodic execution depends on the timer and on data processing. I probably can't just call the manager once. So I am adding a Pump helper that, for a wall-clock interval, calls Application.DoEvents, calls m_manager.ProcessData and sleeps briefly. Timing makes exact counts fragile, so I assert a lower bound of 2 while true, not a precise number. For the stop phase I read Counter right after lowering the level and require it to stay unchanged. That assumes the runtime picks up the condition change before the next period fires, which still needs a look.